On the host-link data import screen, choosing an import layout fails while the item grid is being filled. The "Null不可" column (column 11) is a text column holding "1" or "", but the code assumes it is a check-box column and stops with a cast error, so no import items appear. Choosing a layout should fill the grid without error, whichever column type that column has.

The same code reaches the management object's per-index data (import settings, import items, date formats, batch patterns) through explicit getter-style calls. These should read the data the way the rest of the project does.

When a layout is picked, the code clears `dgv取込項目` and casts `Columns(11)` with `DirectCast` to `DataGridViewCheckBoxColumn`, so that it can set `ThreeState = False`. The comment there admits the cast throws if the column is any other type. The designer makes column 11 the Null不可 column as a text column that holds "1" or "". So the cast fails every time, before the loop that copies `.取込項目` into the grid even starts, and the user sees an exception instead of the item list.

I don't want to change the designer column into a check-box column. The rest of the form reads and writes that cell as the strings "1" and "", and changing its type would ripple into load and save. The smaller fix is to accept the column as it is. `TryCast` gives `Nothing` for a text column, and I set `ThreeState` only when the cast succeeds. That keeps the intended two-state behaviour if the column ever becomes a check box, and it does nothing today. I'll replace the comment so it explains why the cast can fail.

The second issue is how `mobjホスト連携管理` is read. The form calls `get_取込設定(i)`, `get_取込項目(i)`, `get_日付形式データ(i)` and `get_バッチパターン設定データ(i)`. Those are accessor-method names. VB code normally reaches them as indexed properties, `.取込設定(i)` and so on. Calling the accessor by name is probably not accepted against a proper indexed property. I'll switch all the call sites in this file to the property form: the layout combo fill and its default-selection check, the settings lookup by `intIndex`, the item grid loop, the date-format cell items and the batch pattern combo. The meaning stays the same, as an index in, a structure out. The count properties (`取込設定件数`, `取込項目件数`, `日付形式データ件数`, `バッチパターン設定データ件数`) are already used as properties and need no change. I still need to check that `Cホスト連携管理` declares these four as indexed (parameterized) properties. I should also search the project for any other `get_` callers, so nothing still uses the old form.

There are a few edge cases. In the combo fill, `intDefault` still takes `アイテム数 - 1` after an add while it is still -1. It matches on an empty `取り込みデータ区分` or on `mint新規異動区分.ToString("d")`, and that logic stays as it is. When `intIndex` is negative, `st取込設定` stays a fresh empty structure, and it never indexes the property with -1. The item loop runs from 0 to `.取込項目件数 - 1`, so when the count is zero it simply doesn't run after the clear.

A test should select a layout that has import items and confirm that no exception is raised. It should check that the grid holds one row per item, with code, attribute and individual attribute filled, and that column 11 shows "1" or "" as before. A second check should cover the layout combo: its items and default selection come out the same as before. Those are the names, numbers and default index for the "（新規）" case and for the new/transfer category. The batch pattern combo and the date-format dropdown should also list every entry.